Picking a data file whose extension is in upper case, such as PEOPLE.XLSX, gets it refused as an unsupported format, even though the same file in lower case imports fine. The import should accept supported files whatever the case of their extension. The file dialog it opens should also be released once it is done.

Right now the import step takes Path.GetExtension(dialog.FileName) as it is and switches on it against lower-case labels like ".xls". The comment already admits that matching is case-sensitive, so ".XLSX" or ".Csv" drops to the unsupported branch. The simplest fix is to lower-case the extension before the switch. I'll use ToLower, and then the case labels and the rest of the branches stay as they are. The comment about case-sensitivity then goes away.

The dialog is also never disposed. It leaves early when ShowDialog returns something other than OK, and it also leaves through the try/finally. So I'll dispose it in the cancel branch and in the finally, the same way other forms and dialogs in the project are being cleaned up. A test should copy a sample workbook under an upper-case name, for example PEOPLE.XLSX, and check that it loads the same rows as the lower-case file. It should also answer any refusal message box, so that a failure shows up instead of leaving the test waiting.